Building the callback gateway endpoint casts the callback gateway port to int twice, even though the port values seem to be int already. These redundant casts clutter the code and may set off analyzer warnings. Remove them without changing how the endpoint URI is built.

When the callback endpoint is built, the host comes from either the description's GatewayComputer or EndpointHelper.GatewayComputer. If the matching CallbackGatewayPort, on description or on ProxyEndpointHelper, is greater than zero, it goes into uriBuilder.Port behind an explicit (int) cast. UriBuilder.Port is an int. Only this file changes, so both CallbackGatewayPort members are probably int already, which makes the casts no-ops. Dropping them changes no behaviour, and the existing greater-than-zero guards stay as they are.

Before removing the casts I still need to check the declared types of both members. If either is uint, long or a nullable, removing the cast breaks the build or changes the conversion, and the cast would have to stay. If both are int, nothing else has to change. A test could confirm that a positive port still appears in the _callbackEndpointGateway string and that zero leaves the builder's port as it was.